When an OutOfRangeException is serialized and then deserialized, for example across an app domain or a remoting boundary, it loses the offending argument value and its minimum and maximum bounds. Callers receive an exception with meaningless range data. The range details should survive a serialization round-trip.

The serialization constructor of OutOfRangeException only passes info and context to the base class, and the class does not override GetObjectData. So the base Exception data is written and read back, but the argumentValue, minValue and maxValue fields are never persisted. After a round-trip they keep their default values. That is why the reconstructed exception reports a wrong range.

The standard fix for ISerializable exceptions is to override GetObjectData. It calls base.GetObjectData first and then adds the three doubles under stable names. The protected constructor then reads them back with info.GetDouble using the same keys. The names "ArgumentValue", "MinValue" and "MaxValue" must match exactly in both places. GetDouble throws if a key is absent, so payloads produced before this change would probably fail to deserialize. I accept that. If subclasses exist, they should call the base override. A test should round-trip an instance with distinct non-default values, including negative and fractional ones, and assert that all three come back unchanged along with the message.